Round-type checks across the Scrutinus pages compare against bare numbers like 2, 3 and 4. This makes the scrutineering logic hard to read and easy to get wrong. The checks should state which round type they mean by name, and behaviour must stay exactly the same.

In this page, two decisions hang on magic numbers. Second-round marks from round 1 get added when Competition.FirstRoundType equals 3. Officials and participants get cleared before sending round 2 when any round has RoundType.Id 2. The comments nearby have to explain what 3 and 2 mean, and other pages repeat the same pattern with 1 and 4. Those pages map 1 to the first round, 2 to the redance, 3 to the "second first" round and 4 to the final. DataModel already has a RoundTypes enum. I cast its members to int and compare: SecondFirst for FirstRoundType and Redance for RoundType.Id. This file needs a `using DataModel`. I keep the comparisons as ints instead of changing the model's property types, so the change stays small.

The risk is a wrong mapping. I still need to check that the enum's underlying values really are 1–4 in that order. The other Scrutinus pages that test for 1, 2, 3 and 4 change the same way. A test should confirm that the round-2 marks addition and the clearing on send still fire under exactly the same conditions as before.